Key-function calls accept any key index. An index past the last key, or a negative one, can reach the stand: setting the label for index 10 writes an entry beyond the ten key entries. Out-of-range indexes for setting, reading and executing keys should be rejected with ArgumentOutOfRangeException before anything touches the stand.

Today SetKeyLabel only checks control access and then hands the index to SetKeyLabelCmd. The stand-specific override maps indexes 0 to 9 onto entries 0x10 to 0x19, and its comment says the index is not range-checked there, so 10 lands on 0x1A. ExecuteVirtualKey passes the index straight to ExecuteVirtualKeyCmd in the same way. GetKeyLabel calls ReadKeyLabel with the raw index when nothing is monitoring. I could add checks in each Cmd override, but that means every stand implementation has to repeat them. Instead I check once in the three public methods against m_KeyCount, rejecting anything below 0 or at or above it. The check goes before CheckControlAccess and before ReadKeyLabel, so a bad argument fails the same way whoever calls and never causes stand traffic.

The comment on the override should say that SetKeyLabel has already checked the index. Tests should try 10 and -1 on all three methods and expect ArgumentOutOfRangeException. They should confirm that entry 0x1A stays unwritten, that valid indexes still work, and that a virtual key execution raises only the one expected key event.